The device-info wrapper is cluttered with redundant casts and a throwaway local. This makes the native-release path and the DHCP flag property harder to read than they should be. Tidy them so intent is clear, with exactly the same behavior, in step with the other wrappers.

ReleaseNative passes deviceInfoNative to Module1.delete through an explicit void* cast. C# already converts any pointer type to void* implicitly, so the cast adds nothing, provided Module1.delete has no other overload that the bare pointer could bind to. I probably need a quick look at its overloads. The DHCP property shifts ipConfigCurrent right by one and masks with 1, which can only yield 0 or 1. It then casts that to byte and stores the comparison in dhcpBit before returning it. Both the cast and the local are noise, and the result is unchanged whether the field is signed or unsigned.

The same cast removal is going into the frame, camera, AVI and event-attribute wrappers, so this file should match them. Since behavior must not change, a test should check that current 0b10 gives true and 0b01 gives false, as the comment says. It should also check that dispose still frees the block and then nulls it.